The weather-unlock button on the splash screen leaves the fifth route of every map locked, so players cannot reach it from there. Free mode also records only the chosen map and not the scene, so loading has nothing consistent to start from. Both should be fixed, and the menu tests should check for them.

The weather-unlock handler in Splash hides the lock overlays with a nested loop. The outer loop runs over maps 1 to 3. The inner loop has `j < 5`, so it only reaches lock indices 0 to 3. A comment even admits that this loop stops at route 4 while the others go to 5. As a result, `Locks[4]` stays visible after the unlock. I widen the inner bound to `j < 6` and drop the comment, rather than special-casing route 5. That way this loop has the same range as the other route loops. I'll check that every `RoutesLocks` entry really has five locks.

`FreeModeMapClick` in ChooseMap writes only "Map". It also has to write "Scene" as 1, and its doc comment needs to say so. The menu test then changes in two places. First, it asserts that `Locks[4]`'s parent is inactive after the unlock. Second, it reads "Map" and "Scene" together and expects 3 and 1.